In the export dialog, choosing FLV or Flash without the library's own options opens an options form first. If the user cancels that form, nothing is exported, but the dialog still closes as though the export had gone through. The caller has no way to tell a cancelled export from a completed one, and the user gets no accurate signal about what happened. Cancelling either options form should make the whole export dialog end as cancelled. The options forms should also be released properly once they close.

Right now the FLV branch builds an FlvExportOptionsForm and only calls movie.ExportToFLV when ShowDialog returns OK. Any other result falls through to the break, and the code after that treats the run as finished. ExportToFlash does the same thing with FlashExportOptionsForm when showFBOptions is false: a result other than OK just returns before ExportToSWF. Neither path records that the user backed out. The FLV comment even says the dialog "still closes", so this is the current design and not an oversight inside one branch.

There is already a processCancel field, and it is probably what the close logic reads to choose between a cancelled and a successful result. I'll set processCancel=true in both non-OK branches instead of adding a new flag or return value. That keeps one signal for cancellation. I still need to check that the code after the switch reads processCancel and actually sets the dialog result to cancelled, and that nothing resets it between the return and that check. While I'm changing these forms, I'll wrap each one in a using block. Forms shown with ShowDialog are not disposed when they close, so today each instance hangs around until finalization. I'll update the comments on the FLV branch and on ExportToFlash to say that a non-OK result cancels the dialog.

Edge cases: the showFBOptions=true path never shows our form, so it must never set processCancel. Closing the form with the window's close box counts as non-OK and should also cancel. A test should pin down three things. Cancelling the options form for FLV or for SWF leaves the dialog cancelled and never calls ExportToFLV or ExportToSWF. Pressing OK still exports and does not cancel.